The desktop client is pinned to the production services. The API address, the real-time hub and the sign-in authority are all written into the authentication view model, so a developer or tester cannot run the app against a local or staging server without editing and rebuilding. The app should read one server address from the environment. When that address is set, the API, the hub and sign-in should all go to that one server. When it is not set, behaviour should stay exactly as it is today. This makes local end-to-end testing possible.

Today AuthenticateViewModel holds three fixed addresses. The OidcClientOptions Authority is a fixed accounts host. The ApiClient is built with a fixed API base. The HubConnectionBuilder uses that same API base with "/hub" on the end. The API and the hub repeat the same literal, so one value already drives both. Only the authority is on a different host. I want a single override, FENDEVIO_SERVER_URL, read once into a static field. From it I get the API base as the value itself, the hub as that base plus "/hub", and the authority as that base plus "/signin/". Deriving all three from one root fits a server that hosts everything in one place. Separate variables for each address would make the common local setup harder to get right.

Edge cases: a trailing slash on the variable would give "//hub", so I trim '/' from the end. An empty or all-slash value should count as unset, not produce an empty base, so I keep the value only when its length is greater than zero. When the variable is unset, ApiUrl falls back to the current API literal and Authority keeps its current host, so production is unchanged. The value is read once at type load, so changing the variable later has no effect until restart. That is fine for a dev switch.

There is one small fix nearby. AuthenticatedApiHttpClientFactory now needs the concrete AccessTokenService, so I add a cast at its registration. I still need to check the type of accessTokenService's declaration to confirm the cast always holds. Tests should pin down three things: unset leaves the original three addresses; a value with a trailing slash gives the API at the root, the hub at /hub and the authority at /signin/ with a single slash; and an empty value behaves as unset.